The weather forecasting code compares and returns bare integers for weather kinds: 0 for clear and 2 for rain. The shared weather state type already has named values for clear and raining, so these literals can silently drift from them. Forecasting and target computation should use those shared names, and weather behaviour must stay exactly the same.

`KindForSlot` returns 0 for any slot at or below zero. Otherwise it seeds a `System.Random` from the slot number and returns 0, 1 or 2 at roughly 55/25/20 percent. `ComputeTarget` turns that kind into `targetOver` and `targetRain`: kind 1 gives 0.65, kind 0 gives 0.08, anything else gives 0.95, and only kind 2 sets rain to 1. The clear and rain literals mean the same thing as `WeatherState.Clear` and `WeatherState.Raining`, but nothing ties them together. If those values ever change, the forecast and the applied state would disagree with no warning. I want to use the named values in both the return paths and the comparisons. That keeps it a pure readability and consistency change, with no new mapping layer or enum conversion.

Overcast stays as the literal 1 for now. I still need to check whether `WeatherState` has a matching name before I touch it. A test should pin down that slots at or below zero return Clear. It should also check that the kind sequence for a fixed range of slots is unchanged, that Clear maps to 0.08 overcast and no rain, and that Raining maps to 0.95 overcast and full rain.